The cross-model serialization test only checks that populated values round-trip between the precompiled serializer and the runtime model. It misses cases where the two write different bytes for defaults, such as empty strings or zeros. Those differences should make the test fail.

Today the test writes a value with each model and reads it back with the other. Round-tripping hides disagreements about what gets omitted, because a missing field and a field written at its default decode to the same object. That is how the precompiled writer can drift from the runtime model unnoticed. For example, it writes GuildBattleInfo fields 4 to 9 even when they are zero. It also skips an empty campaignKey that the runtime writes. I want a byte-level check on a default-valued instance, not another round trip.

I will build a fresh instance with Activator.CreateInstance and set every string proto member to "". Some string fields probably start as null, so this makes empty strings take part in the check. I will then write it with both models and require identical bytes. The failure message should show both byte strings. One edge case matters: a fresh instance can hold an enum at a number with no member, and the precompiled write then throws ProtoException. I will skip the comparison in that case. The precompiled writers and the generated classes, such as language and accountID, need fixing wherever the models disagree.